The card facade's UpdateReturn method names its identity-card argument "identfy", which is a misspelling and tells callers little about what to pass. The argument should have a clear, correctly spelled name that says it is the holder's identity card number. Behaviour stays the same. This is part of a wider naming cleanup.

Right now UpdateReturn takes id, identfy, cash and fraction and hands them straight to memberCardBLL.Update in that order. The XML comment already calls the second argument 身份证, the identity card, but the name itself is a typo and says nothing about what the argument is. I'm going to rename it to identityCard in the signature, in the param tag and in the call. Because C# parameter names are part of the public surface when callers use named arguments, I need to search for any call that writes identfy: explicitly. Positional calls keep working unchanged.

I'm leaving the argument order and types alone. The comment that the values replace the stored ones, rather than being added, still applies. There is no logic change, so no new test is needed. The existing callers should compile and behave as before. This sits next to similar renames elsewhere, such as DEFALT_DATE and the mdcPrice arguments, so consistent naming is the goal.